Clicking the black "begin switch" overlay or the "show last attacks" element currently does nothing. The input handler swallows those clicks without telling anyone. These clicks should reach listeners so the turn switch can start and the last-attacks view can open.

Inside the `!BlockInput` branch, the raycast loop checks the hit's tag. For "SwitchTurnTransparent" it fires `OnClickedSwitchComplete`, and for "Card" it fires `OnClickedCard`. For "SwitchTurnBlack" (when `BlockInputSwitchBegin` is false) and "ShowLastAttacks" (when `BlockLastAttack` is false), it just returns. So those clicks are consumed and go nowhere, and they also stop the loop before any later hit, such as a `Button`, can be handled. The fix is to raise an event in each branch: `OnClickedSwitchBegin()` with no argument, and `OnClickedLastAttack` with the clicked GameObject.

I'm treating the two events differently on purpose. The existing comment says a delegate with no subscribers throws, and the code relies on required handlers being wired. So `OnClickedSwitchBegin` joins that required set, and I update the comment to list it. The last-attack view is probably optional, so that one is invoked with `?.` to avoid an exception when nothing has subscribed. Both events need declarations elsewhere in the class, and the subscribers still need checking. A test should confirm each tag fires its event only while its block flag is false, and that a null `OnClickedLastAttack` doesn't throw.